When the slot machine scales in the start powerup, the scrolling item appears in the wrong place, not where the other animation paths put it at the final HUD spot. The powerup should start its scale-in at the same place the other paths use, so it stays visually consistent.

In ScaleStartPowerup I set scrollingItems.MyTransform.localPosition from finalPositionHud.position, which is a world-space value. localPosition is relative to the parent, so unless the parent sits at the world origin with identity scale and rotation, the item lands off target. The existing comment already says the other paths use localPosition. That is the inconsistency, and it is the cause of the misplaced scale-in. The simplest fix is to read finalPositionHud.localPosition, matching those paths.

I could instead assign to the transform's world position. However, the other paths work in local space, and keeping everything in one space is clearer. Reading localPosition is only correct if finalPositionHud and scrollingItems share the same parent or an equivalent local frame. I probably need to check that in the hierarchy. The AnimateScale call from zero to one stays as it is. A test should confirm that after ScaleStartPowerup the item's localPosition equals finalPositionHud.localPosition when the parent is offset from the origin.